Several local variables in the device-info view code carry names that do not match what they hold, which makes the status-polling and query paths hard to follow. The network-info update result is stored under a misspelled login name, a flag passed to AnalysisDevQueryResult is named for showing connection errors although it only marks which path called it, the outputs of HandleAnalysisIPCListMsg are named for an MD5 and a changed-message check, and a bool is prefixed like an integer. I want these names to say what each value is, with no change in behaviour, so the logic can be reviewed and maintained.

In the NVR channel-list handler I declare three locals and pass them as out arguments to HandleAnalysisIPCListMsg. They are named sNewIpcListMsg, sIPCListMsgMD5 and bHasMsgChange, which suggests the method hands back a rewritten message, a hash of it and a change flag. In the same positions the method probably produces a channel name, a MAC and an online state, so I rename them sChannelName, sMac and bIsOnline, keeping the same argument order. I still need to check the method's own parameter names to be sure the new local names line up with the position each one fills.

The second mismatch is the bool handed to AnalysisDevQueryResult. It is set to true in the branch guarded by bIsExecuteQueryDevTask and to false in the periodic refresh that alternates, on each 30-second cycle, between a device status query and a network info update. So the value only tells the callee which path made the call. bIsShowDevConnectErr describes one possible effect and not the meaning, so I rename it bIsCallFromQueryDevInfo in both places. I keep the local variable and do not inline a bare true or false, because the named variable is what documents the argument at the call site.

In that same refresh path the result of DeviceInfoManager.UpdateDevNetInfos is stored in nUpdateLoingResult, a misspelled name that points to login. It holds the net-info update result and, when that is not success, is copied into nResult. I rename it nUpdateNetInfosResult. In the event-polling code, nSubscribeStatus is a bool passed by ref to DeviceCmdManager.GetEvent2. The n prefix is used elsewhere for integers and results, so I make it bSubscribeStatus to follow the b convention for bools.

Other files in the same namespace get the same kind of cleanup: generic flag names replaced by names such as bHasQueriedUpgradeVersion and bIsLogined, snapshot out arguments renamed to match what SnapShot returns, and objDtInfo renamed to objDevKeysInPlayer along with the comment that mentions it. I keep these edits in step with the ones here so the naming is consistent across the view code.

Every edit is a rename of a local. Types, initial values, argument order and control flow stay the same. Some of these locals are set to string.Empty before being passed as out arguments; that redundant initialisation is harmless and I leave it alone so nothing else moves. The edge case I watch is an identifier that appears both in code and in a comment, or a new name that clashes with a field or another local in the same scope, so I rebuild and search for any leftover old names. Because behaviour should not change, the existing tests should pass untouched. If anything new is worth pinning down, it is that AnalysisDevQueryResult receives true from the query-task path and false from the periodic refresh, and that a failed UpdateDevNetInfos result still reaches nResult.